The terminal services decide how to display each message by checking its message type, but the type names don't line up with the message classes they stand for. One service checks "send query" and "send set" names, while the others use plain "query" and "set", and the received kinds follow yet another pattern. That makes it easy to pair a type check with the wrong cast, and any service still using an old name stops compiling against the shared enum. Every terminal service should use one consistent set of message-type names, each matching its message class, with display behaviour unchanged.

This terminal service formats a message into display lines based on the ShowResponsesCheked and ShowCommandsCheked flags. In each branch it compares message.MessageType to an EMessageType member and then casts to the matching class. It checks Query and casts to SendQueryMessage, checks Set and casts to SendSetMessage, and checks ReceivedQuery and casts to ReceivedQueryMessage. ReceivedSet is matched but deliberately prints nothing, both in the combined branch and in the commands-only branch. Another terminal service checks SendQuery and SendSet instead, so the services do not even agree on the member names. The member names and the class names differ just enough that the check and the cast beside it don't obviously belong together.

I'm naming each member exactly after its class: SendQueryMessage, SendSetMessage, ReceivedQueryMessage and ReceivedSetMessage. That makes the mapping one-to-one, and each check reads the same as the cast that follows it. Another option is dropping the enum check and matching on the runtime type with a pattern. That would be a wider rewrite of every branch in every service, though, and other code probably relies on MessageType anyway. A rename keeps the control flow exactly as it is.

The branch structure, casts and content handling stay as they are; only the compared constants change. ReceivedSetMessage still produces no output here in either branch where it appears. The same substitution has to go into every other terminal service that switches on MessageType. The enum definition itself and wherever messages set their MessageType still need a look so nothing refers to an old name. A test should feed each of the four message kinds through each flag combination and pin that the same text is returned as before. In particular, a received set should yield no entry in this service, and a sent query should still appear when only responses are shown.